The AC devices admin page misbehaves when the web admin is hosted on Mono, and it does not build against the current interop declarations. When a user presses Enter in the new-device form, the Find Lines button should submit the search, as it does under ASP.NET on .NET. On Mono the page's default-button setting probably fails to resolve to that button. Several collection lookups (device lines, grid items, items by index or by directory number) also need to compile and work against the updated COM interop signatures. The page must behave the same on both runtimes.

In two places the page sets the form's default button when it shows the new-device fields: once in the path that then decides device and lines visibility from the status text, and once before focusing device_dn_txt. Both set Form.DefaultButton to btnFindLines.UniqueID. The page runs under a master, so that UniqueID is the full naming path from the master down, starting with the master's own ID. The form resolves DefaultButton by looking up the control by name, relative to the form's naming container. On .NET the full path happens to resolve. Under Mono it probably does not, so Enter does not trigger Find Lines. This matches other Mono hosting quirks we are handling, such as radio buttons that render without a name.

The portable value is the button's path relative to the master, which is the form's naming container. I want the button's UniqueID without the leading Master.UniqueID and the one separator character after it, so Substring(Master.UniqueID.Length + 1). I prefer this to hard-coding a string like the content placeholder ID plus the button ID, because it keeps working if the placeholder or master is renamed. I also prefer it to a Mono-only branch, since a relative path should resolve on .NET too. The edge cases matter. This assumes the page always has a master and that the button sits under it. A null Master would throw, and a button outside the master's naming tree would give a wrong substring. Both hold for this page as far as I can tell.

Separately, the interop declarations are being changed. In IMultiIndexInfoObject, GetItemFromIndex is now declared with its item as an out parameter. Calls such as tmpRefreshedData.GetItemFromIndex must then use out instead of ref or they won't compile. The other lookups I call here are ACDevsLinesReq.GetItem, ACReq.GetItem, ACDevicesList.GetItem, GetGridDataItem and GetItemIndexByDN. They probably received the same out treatment in files I still need to check, and each call site has to match. With out, the callee must assign the value, and the caller's earlier value no longer flows in. That is fine here, because none of these call sites relies on passing a value in. After some calls the code checks Result against ReturnCodes.NoErrors, and for the directory-number lookup it checks objItem for null, but after the ACDevsLinesReq.GetItem and ACDevicesList.GetItem calls it casts the item straight away without checking Result. So a failed lookup is still handled the same way.

Nothing else in this file should need to change for these two issues. I should still grep the project for other ref call sites against the same methods. I also need to check other pages under this master that set DefaultButton from a full UniqueID, since they would break on Mono the same way.

For verification, the page should build against the new interop. Then, on both Mono and .NET, pressing Enter in the device number box after opening the new-device form should run Find Lines. A test should also cover a failed lookup, such as a directory number not in the refreshed data, and confirm it still reports the error or skips cleanly rather than using a stale object.